The helper that every column and brace hoop spacing passes through before it becomes millimetres is called `_VL`. The name says nothing about what it does. It turns a negative or absurdly large design value into zero, and a reader of the spacing code has to open the helper to learn that. I'd like it renamed to something that says it returns the value when valid and zero otherwise. Every converter that uses it should be updated to match, and no converted spacing should change. Output must stay identical, including the truncation to whole millimetres.

Right now each hoop-bar branch for columns and braces computes its spacing the same way. It takes `MajorStirrupBar.Space`, or `MajorStirrupBarM.Space` for the middle zone in some converters, and passes it through `_VL`. It multiplies the result by `M_mm` and casts to int, which truncates rather than rounds. If `_isChangeRebarSpace` is set, it then hands the millimetre value to `GetChangedRebarSpace_Column` or `GetChangedRebarSpace_Brace`. `_VL` is a private static method that returns 0 when the value is greater than 1e+21 or less than 0. Presumably it returns the value unchanged otherwise. Its doc comment explains the purpose: an unset or sentinel design value must not turn into a huge or negative spacing.

The logic is fine. The problem is the name. `_VL` reads like an abbreviation for "value" and hides the one important fact, which is that bad input silently becomes zero. That matters at these call sites. A zero spacing coming out of the conversion is a real possibility, and a reader needs to know where it comes from. `ValidOrZero` states the contract directly: you get the value if it is acceptable, zero if not.

I'm choosing a plain rename and deliberately leaving the behaviour alone. The code suggests other options, but each has a drawback:
- Inlining the range check at every call site would duplicate the 1e+21 bound many times.
- A name with "Clamp" in it would mislead. Values above the limit do not become the limit; they become zero, the same as negatives.
- Switching to rounding would be wrong. Several call-site comments stress that truncation is intended, for example 0.1499 scaled by 1000 giving 149, and the optional spacing change is documented to receive the truncated millimetre value.

So the comparisons stay exactly as they are. A value of exactly 1e+21 and a value of exactly 0 both still pass through, because the conditions are strict. I'm also not touching what happens to inputs that fail both comparisons without being ordinary numbers, such as NaN. That probably deserves its own look rather than being folded into a rename.

The method is private, yet it is called from several converter files in the `DataConverter` namespace. That suggests the class is split across partial files, so every caller is inside that class. I need to rename every call site in each converter:
- the column end-zone and middle-zone spacings,
- the circular and rectangular brace branches,
- the second conversion of `MajorStirrupBarM.Space` where a middle bar exists.

The compiler will flag any call I miss, since the old name will no longer exist. It is still worth a text search for `_VL` in case anything refers to it by string. The doc comment on the definition can stay as it is. It already describes the clamping, and the new name now agrees with it.

I'll leave the surrounding statements alone, including the odd spacing and mixed indentation around the `_isChangeRebarSpace` blocks, so the change stays a pure rename that is easy to review.

A test for this helper should pin down the contract independently of the name:
- a negative input gives 0;
- an input just above 1e+21 gives 0;
- 0 and 1e+21 themselves come back unchanged;
- an ordinary spacing comes back untouched.

At the converter level, one case should confirm that a sentinel spacing yields a hoop spacing of 0 before any optional change. Another should confirm that a value like 0.1499 still converts to 149 mm, not 150. Together these show the rename changed nothing observable in the converted hoop bars.